Several builders and helpers name their local collections `list` or `source`, so readers can't tell what the collection holds. In the employee builder, the single-entry additional-contact collection should carry a name that says what it is. Behaviour stays the same. This is part of a wider readability pass.

In the employee builder, when `AdditionalContactName` is non-empty, the code builds a `List<Dalteren.PRIVERIO.FieldContact>` called `list`. It adds one `FieldContact` made from the name, value and relation, then assigns it to `emp.AdditionalContacts`. The logic is fine. The generic name just gives no hint that this is the employee's additional contacts. The same vague `list` shows up across builders and helpers. Examples are account/item names for errors, merged lists in `AppendList`, custom field names and assembly lines. I'm renaming them consistently in the same pass.

I'll rename it to `additionalContacts`, matching the property it feeds. Collapsing it into a collection initializer would be tidier, but I'd rather keep the shape untouched and change only the name. That keeps the review trivial. The variable is local to that `if` block, so nothing outside the block has to change. Existing tests that check `AdditionalContacts` when a name is present, and that it is left unset when the name is empty, should pass as they are.